The stake plans each declare their own "what to do when recovery cycles run out" choice: SP_Dutching.ActionOnLoss, SP_TargetProfitBack.ActionOnLoss, SP_LossPotRecoveryLay.CUSTOMACTION, and a Wag_ChangeAction in the dutching set-profit plan. Some of them map onto RecoveryData.RecoveryChangeOnCycles values like ADVANCE, RESETLIMIT, LannenexPROv41 or Current. This is inconsistent and makes the plans hard to keep aligned. Every plan should use one shared stop-or-reset action. Each plan should then pass the matching Stop or Reset behaviour to the recovery data, so that all plans treat cycles the same way.

Right now the dutching plan's recovery stake calculation and its PL application each compare sp.Action against the plan's own nested SP_Dutching.ActionOnLoss.Stop. Each then picks RecoveryData.RecoveryChangeOnCycles.Stop or Reset. SP_TargetProfitBack does the same with its own nested enum. The lay loss-pot plan maps CUSTOMACTION.ADVANCE to ADVANCE and anything else to RESETLIMIT. The set-profit dutching plan maps between LannenexPROv41 and Current. Each of these duplicates the same idea under a different name, and the enum values are drifting apart.

My plan is to compare against a single shared RecoveryAction.Stop in every plan and keep the mapping the same everywhere: Stop goes to RecoveryChangeOnCycles.Stop, and anything else goes to Reset. I'd rather not keep the per-plan enums and add conversions between them, because that keeps the duplication that causes the problem. Once the nested enums are gone, the `using` lines that only served them can go too, such as LanneNex.Utils.Stake_Plans, CSharpAPI5.Enums, the Stakeplans namespace and CsvConversion in this file. I still need to check that RecoveryAction resolves within the namespaces that remain.

Other things have to change alongside this. The options classes must expose Action as RecoveryAction. RecoveryChangeOnCycles probably has to be cut down to Stop and Reset. Saved option files that store the old enum names may no longer deserialize, and that needs a look. Tests should check that for each plan, Action = Stop sends Stop to both CalculateNextStake and ApplyPl/addPL, and that any other value sends Reset.